Device detection on the serial port breaks in a few cases. Calling detection a second time on a port that an earlier successful detection kept open fails. A reply that is too short for its version bytes throws an exception instead of being reported as unsupported. And when detection is rejected while the caller asked to keep the port open on success, the port stays open anyway. Each case should instead end in a clean result.

Right now the detection routine sets `serial.PortName` and only then calls `serial.Close()`. When a previous detection ran with `closePortWhenSuccess` false, the port is still open, and changing the port name on an open port probably throws. So the name has to be set after the close. In the version branch, when `data[3] == 1`, the code reads `data[4]` through `data[7]` without checking the length, and a six-byte reply such as "FF 02 05 01 01 06" goes out of range. I add a `data.Length >= 8` guard to the `data[4] == 1` test. A short reply then falls through to the existing "Unsupport response data" result and does not need a new message.

Both rejection paths close the port only when `closePortWhenSuccess` is set. That flag is about success, and a failed detection should always release the port, so those closes become unconditional. Tests should cover three things: a second `DetecDevice` call on the same kept-open serial succeeding, the six-byte reply giving the unsupported-data message with the response detail, and the existing rejection cases keeping their messages.